In trial mode the level spawns the player's car through the spawner after the level has already started. That car never gets the chosen map's experience figures, so the range shown in the trial panel and the experience actually paid don't match the map the player picked. Cars placed by the network demo spawner also come out tilted instead of upright and facing the way the spawn point faces. Trial cars should show and pay the selected map's range, and spawned cars should sit level along their spawn point's heading.

Right now the level test for trial mode builds the player car directly in the scene with Player() and loads it before Sky() runs. That means the car already exists when skymap starts, and the existing flow that rolls experience reaches it. The real game doesn't work that way. In trial mode skymap turns on the Spawner, and the spawner instantiates the car afterwards. skymap._Find then picks that car up without StartGam ever having run on it. So the test passes while the real path is broken. The fix on the car side is for GamePlayerSet to roll its figures in its own Start, which makes a late-spawned car take the chosen map's numbers by itself. I prefer that over making _Find roll them, because the car's doc comment already ties Exp to StartGam.

For the test to pin this down, it has to reproduce the late spawn. I'm giving Player a prefab option that builds the car through Host.Prefab instead of a live object. It skips Load and sets the "Player" tag separately, because the prefab path can't take the tag through Obj. Sky gets an optional car. When one is passed, I replace the plain Spawner object with one carrying a CarSpawner whose Car array holds that prefab. The car then comes into being only when skymap activates the spawner, just as in the game.

The trial test itself changes shape. I set MapTrial to 2 so the selected map is not the first or second entry, and I assert that only Trial[2] is active. Then Host.Step() lets the spawned clone run Start. After that come _Find and ONsTrial, and the panel text must read exactly "FROM 7 TO 21". After _StartGame, s.EXP must lie within 7 to 21. That ties what the player is shown to what is paid, which is the real complaint.

The saving half also gets sharper. The first finish uses finishmaptrial 2 against a saved 2, and MapTrial stays 2 with the Finish panel shown. The second finish uses finishmaptrial 3 and must move MapTrial to 3. The old check only proved that an earlier map doesn't overwrite a later one. The new one proves that a later finished map is actually saved.

The rotation issue is separate but belongs in the same spawn test. RCC_PhotonDemo forces rotation.x and rotation.z to 7 before spawning, so every car is tipped. Setting them to 0 keeps only the spawn point's yaw. In the spawn test I rotate the first spawn point 90 degrees about Y. Then I assert that the spawned car's up vector matches world up, and that its forward is +X, both within a small tolerance rather than exact equality, since quaternion math won't land precisely. The existing position and canControl checks stay as they are.

A few related pieces still need attention. PurshaseProver should unsubscribe from PurchaseManager in OnDestroy. The PurchaseTests constructor that clears those static delegates by reflection can then go. A new test should reload the lobby and check that only the fresh shop grants a pack, once. The sample program's BuyDops setup should drop the nomoney and nocristal arrays and report RepairKit from prefs. I'll check that nothing else still depends on those arrays.